Clicking a cell in the technology research bonus grid on the technology tab wrongly fires the provinces grid's click handler. That runs province-editing logic against tech data, so tech editing misbehaves. A click in that grid should only do the tech grid's own handling.

In InitializeComponent, dgvtechresearch has two event subscriptions. Its CellEnter goes to dgvtechresearch_CellEnter, which is correct. Its CellClick goes to dgvProvinces_CellClick, which is probably a copy-paste leftover from the designer. The summary comment above InitializeComponent even admits that several tabs share handlers and that grid events reach unexpected methods. So every click on a tech research row also runs the province click logic, and that logic probably reads rows or columns that make no sense for this grid. I plan to drop the stray CellClick subscription. CellEnter already covers selecting a row, so the grid does not need its own click handler. I also remove the comment, since it describes a problem I am fixing. I should check the other grids for similar cross-wiring.

A test should drive the technology tab end to end. It should open infantry_tech, select a tech, edit its values and the research bonus rows, and save. Then it should check that the file block is written correctly and that neighbouring blocks stay untouched.